When manageBaseFirmwareRelease asks the device for its application firmware version, the query can lead back into manageBaseFirmwareRelease before the first call finishes. This can recurse without end or clear version state partway through. The method should not re-enter while a query is running.

Right now manageBaseFirmwareRelease always calls clearVersionStringIds first. Then, if the base firmware release is not yet known or versionStringIds.appFw is "UNKNOWN", it calls GetVersionStringId with APPLICATION_FIRMWARE_VERSION_STRING_ID to query the device. I suspect the query path probably calls manageBaseFirmwareRelease again, for example through a response handler or a generic pre-command hook. I still need to confirm that. If it does, the nested call clears the version string IDs again and starts another query. That either recurses indefinitely or throws away the value the outer call is waiting for.

The simplest fix is a re-entrancy flag on the instance. If the flag is set, the method returns immediately, before anything is cleared. The flag is set only around the GetVersionStringId call and reset in a finally block, so an exception from the device query cannot leave the method blocked forever. I could try to break the cycle inside GetVersionStringId instead, but that would change shared query code that other callers depend on.

A test should make GetVersionStringId call manageBaseFirmwareRelease again. It should check that the device is queried only once and that the outer call still evaluates the returned appFw. A second test should make the query throw and check that a later call queries the device again.